The septic tank prismatic geometry view model parses the dimension text boxes (working height, width, measure A, measure B, intake tube) using the thread's current culture. The values are probably displayed in the UI culture, though. When the two cultures differ, for example English formatting with a comma-decimal UI language, a typed value fails to parse or parses to the wrong number. The field then snaps back to the old value or stores a wrong dimension. Input should be read with the same culture that is used to show it, so the decimal separator the user sees is the one that works.

Each of these setters takes the incoming string and calls double.TryParse with no culture argument. On success it writes to the matching property on SepticTankPrismaticGeom: WorkingHeight, Width, MeasureA, MeasureB or IntakeTube. On failure the stored value stays as it was, and the existing comment says the change notification still fires so the box shows the last good value again. The overload with no culture uses CurrentCulture. I understand the display side formats with CurrentUICulture, and I should confirm that in the getters before relying on it. If so, a user who retypes a number exactly as it was shown can have it rejected or misread whenever CurrentCulture and CurrentUICulture disagree.

The smallest consistent fix is to pass CultureInfo.CurrentUICulture explicitly in all five setters. That overload also requires a NumberStyles value. I will pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe is what the parameterless overload uses by default, so only the culture changes and not what input is accepted. Exponents and group separators keep behaving as before. I will not switch to InvariantCulture, because that would break the goal of parsing what is displayed. I also want all five setters to match, so the fields cannot behave differently from one another. The existing comment on the first setter needs updating to say the UI culture is meant. The file needs System.Globalization in scope, so I will check the usings.

An edge case to keep in mind: because group separators are still allowed, text such as "1,5" in a culture where the comma is the group separator parses as 15, just as it would today. Tests should set CurrentCulture and CurrentUICulture to different cultures. They should assert that a value written with the UI culture's decimal separator lands on the right geometry property. They should also assert that unparseable text leaves the property unchanged and still raises the notification.